Calling UpdatePermission on a role with a bad menu list, such as one that names the same menu twice, must fail loudly and leave that role's existing menus untouched. Callers need to know the update did not happen, and should never find a role stripped of its permissions.

UpdatePermission on the role-menu DAO replaces a role's menu set. It probably clears the role's existing rows and then inserts the new ones. If the menu list repeats an entry, such as "3", "3", the second insert likely collides with the first. I need to check whether the delete and the inserts share one transaction and whether the error reaches the caller or is swallowed into a boolean or count. Two of the other DAO tests in this set move the same way: Import now throws instead of reporting 0, and a failed copy in loadGwRmPushList is thrown rather than read as 0. So I want failures surfaced and rolled back, not quietly reported.

The test sets ops to 2 and 5 and checks the listing. It then asserts that an update with a duplicate menu throws, and that the listing is still admin:1, ops:2, ops:5. That pins down both halves: the exception reaches the caller, and the delete is undone. Because the test uses ThrowsAny, it stays independent of the provider's exception type. The test file needs a using for System to reach Exception.